Several safe-area flags and local variables have confusing or misspelled names, for example "_hasAlreadyModeToSafeArea" and an out-parameter called "playablePanelWasNewButWasMissingNews". Readers of the menu and tutorial controllers come away with the wrong idea of what the code does. The names should say plainly what each value means, and the names used across controllers should match. The behaviour must stay exactly the same.

In MenuUIController, MoveIntoSafeArea stores the panel width once, in _originalButtonPanelWidth, the first time it runs, and then sets _hasAlreadyModeToSafeArea. "Mode" is a typo for "Moved". The same misspelled flag probably appears in MapUICanvasController and the tutorial controllers too, so I'll rename it to _hasAlreadyMovedToSafeArea in every file, keeping the name consistent. The play-entry handler gets a flag through the out parameter of GetPlayableMapEntry and only starts the transition when that flag is false. Its local name and comment talk about an entry that is "new but missing news", which doesn't fit how the caller uses it: a refused entry is treated like a missing one. Naming it isSelectedMapEntryLocked matches that use. I'm keeping the condition exactly as it is and only changing the local name and comment. The parameter name inside GetPlayableMapEntry probably ought to be looked at too, so the two sides agree.

All of these are private fields or locals, and none carries a serialize attribute in what I'm touching, so renaming them shouldn't break scene or prefab serialization. It's still worth checking that no SerializeField or FormerlySerializedAs depends on them. Since behaviour shouldn't change, a test should confirm two things: that repeated MoveIntoSafeArea calls still add the inset to the first-captured width, not to an already widened one, and that a locked entry still blocks the transition.